When something is dragged over the microflow canvas, the Zenranix assist freezes its hover so it no longer follows the mouse. If the drag then leaves the canvas, or is cancelled, without a drop, the assist stays frozen and ignores the mouse from then on. Once a drag ends without a drop, the assist should go back to following the mouse, exactly as it does after a drop. A test should cover this.

Today `canvas_DragLeave` in the microflow editor only calls `microflowEditorDragDropHandler.OnLeave()`. Dragging over the canvas puts the assist view into its dragging state, which the test can observe through the `isDragging` field. That state is probably cleared through `zenranixAssistView.OnDragDrop()` when a drop finishes. A drag that leaves the canvas never drops, so nothing resets the flag and the assist keeps its hover frozen. A cancelled drag most likely raises a leave on the canvas as well, so it ends up stuck in the same way.

The smallest fix is to call `zenranixAssistView.OnDragDrop()` from the leave handler too. That hook already means "the drag is over, follow the mouse again", so reusing it keeps the reset in one place. I could add a separate leave method on the assist, but it would do the same thing. I still need to check that `OnDragDrop` doesn't assume a drop actually happened, for example by acting on dropped data. If the pointer comes back onto the canvas, the next drag-over should set the dragging state again, so resetting on leave shouldn't cause flicker.

The test opens a microflow editor in the ProService app settings and reaches the assist view through reflection. It raises `OnDragOver` on the viewport with text data at a canvas pixel and asserts `isDragging` is true. It then raises `OnDragLeave` and asserts the flag is false. Checking the true state first matters, because it proves the flag really went up before the leave and the test isn't passing by accident.